Calling DeleteKey wipes the entire shared Run registry key, including startup entries that belong to other programs. It should remove the key only when nothing else is in it. Otherwise it should leave everything in place and report that nothing was deleted.

Right now DeleteKey opens runKeyPath under rk and, if the key exists, calls DeleteSubKeyTree on it. That removes the key and everything beneath it, not just the values this class wrote. Since the Run key is shared, this destroys other programs' autostart entries. DeleteSubKeyTree is the wrong tool here. The caller's own value should be removed on its own, and the key itself should go only when it is empty.

The plan is to check sk1.ValueCount first and return false if it is not zero. Otherwise I call DeleteSubKey, which refuses to delete a key that still has subkeys. That exception lands in the existing catch, so a key with children survives as well. A missing key still returns true. I'll update the summary comment. Callers that relied on DeleteKey to remove this class's value probably need to remove that value first; that still needs a look.

Tests should pin down three cases. A key holding a foreign value survives and the call returns false. A key with a subkey survives. An empty key is deleted and the call returns true.